Clean up `LevelSystem` without changing behaviour. `UpdateTheme` and `AddPointsTowardsPowerUps` each compute a value that is never used. `ShowLevelUpPanel` assigns `interstitialNeeded` to itself inside its own declaration, which is confusing to read and can trigger compiler warnings.

In `UpdateTheme`, the local `temp` holds `theme.CardColors`, but the loop indexes `theme.CardColors` directly, so `temp` does nothing. In `AddPointsTowardsPowerUps`, `Levels.Find` looks up the `LevelData` for `CurrentLevel` and stores it in `data`. The method never reads it; it compares `CurrentLevel` against the unlock levels and adds the points. Both locals can simply go. I could instead keep `temp` and loop over it, but that adds nothing. Deleting the `Find` also drops one list scan per call. The predicate has no side effects, so removing it changes nothing.

In `ShowLevelUpPanel`, the nested self-assignment yields the same boolean as the plain comparison `currentLevelTimer >= levelUpAdTimer`. I'll write it that way. This keeps the `>=` boundary, the timer reset after it, and the call to `PopupManager`. Other files are getting similar tidy-ups. Tests should check that theme colors still copy across, and that the ad flag is true exactly when the timer is greater than or equal to the threshold.